Gerar_PIN picks a random six-digit PIN and saves it for the user without checking whether another user already has that PIN. Two users can end up sharing a PIN, so a PIN no longer points to a single person. Generating a PIN should always give the user one that no other user in CALTARIX_User currently holds. The user's own current PIN may come up again. The same behaviour is wanted in the other copies of this user class that have their own Gerar_PIN.

Right now Gerar_PIN calls CALTARIX.Funcoes.Numeros.Gerar_Numero_Aleatorio(1, 999999) and pads the result to six digits with Preencher_Zeros. It then runs an UPDATE that encrypts the value into cuse_pass_pin for the current ID. Nothing compares the number with the PINs already stored, so any draw can repeat another user's PIN. The stored PINs are encrypted, so a plain equality lookup on the column does not work.

I'll add a private check that runs a SELECT through sp_executesql. It decrypts cuse_pass_pin with DECRYPTBYPASSPHRASE using cntPinKey, casts the result to VARCHAR and compares it with @pin. It excludes the current row with cuse_pkey <> @id, so the user's own existing PIN is not treated as a clash. PIN and ID go in as typed parameters, and ID falls back to an empty string when it is null. Gerar_PIN then draws inside a do/while loop until the check reports the PIN is free. I still need to confirm that cntPinKey is the same passphrase that stored PINs were encrypted with. If it is not, the check would never find a match. The sibling classes in the other projects get the same helper and loop.

Each draw costs one query that decrypts every row. That is acceptable at this table size. The loop only stalls if almost every six-digit value is taken. A test should seed another user with a known PIN and check that the helper returns true for it. It should also confirm the helper returns false for the current user's own PIN, and that Gerar_PIN keeps returning six-digit, zero-padded values.